Any interface label that Traduci does not know currently comes back as an empty string, so untranslated captions and messages show up blank and every caller has to guard against that. Unknown labels should instead come back unchanged, so untranslated text still shows.

Today Traduci is a Select Case over known Italian labels that returns the English text. It also has a group of English labels, such as "Lot Number", that map to themselves. Anything that matches no case drops to a final Return "". That fallback is why those identity cases exist: without them, English labels would come back blank. Its doc comment also tells callers they must handle the empty result. The simplest fix is to have the fallback return stringa itself. I prefer that to adding more identity cases, which would never cover every label.

With the new fallback, the identity cases become redundant. I keep them, but reword their comment and the function summary so they no longer mention an empty result. Nothing will now come back as Nothing rather than "", so callers that check for empty output probably need a look. Tests should cover an unknown label returning itself, a known Italian label still being translated, and Nothing coming back as Nothing.